The edit-control command that applies a colour gradient to a classification opens the gradient dialog (DlgFarbverlauf) but never releases it. Each use leaves a modal form and its window handles behind until the garbage collector gets to them, whether the user confirms or cancels. The dialog should be released as soon as the command finishes, on every exit path, while the behaviour the user sees stays the same.

Right now the command creates a DlgFarbverlauf and fills it with the classification's Farbverlauf and Count. It hides the invalid support-point counts and shows the dialog modally over EditCtrl. On Cancel it returns. Otherwise it removes explicit colours, removes colour effects unless Shift is held, applies dlg.Farbverlauf and calls UpdateKlassen. A form shown with ShowDialog is not disposed when it closes, so the instance and its handles stay alive after both the Cancel return and the normal path. Nothing ever calls Dispose. That is the whole problem.

I'll wrap the dialog in a using block that covers the entire remaining body. A using block covers the early return on Cancel without a second explicit Dispose call, and it also covers any exception thrown from ApplyColors or UpdateKlassen. I keep the colour updates inside the block because they read dlg.Farbverlauf after the dialog closes. Reading it once into a local before leaving the block would also work, but it gains little here. The Shift check and the order of operations stay exactly as they are. Nothing else in the file needs to change. A useful check is that confirming still applies the gradient, with or without Shift. Cancelling should leave the classification untouched, and the dialog should end up disposed in both cases.